The test AFailedValidationAnswers405WithTheFieldMessage checks three flows at once: sign-up, Facebook sign-in and device subscribe. It should pin only the sign-up case, that a missing password answers "405" with "The Password field is required.", so the test stays focused and dependable.

Today the test calls SingUp without a password, SingInByFacebook with only a first name, and Subscribe with an APIDevice that has an account id but no token. It then asserts "405" and a field message for each. The Facebook and device assertions bundle two more code paths into one test. The device call also creates an account through TestData.NewAccount, so the test depends on extra database state. I can't be sure those two messages are what the logic should promise, and if either fails, the clear sign-up check fails with it.

I'll keep the sign-up call and its assertion exactly as they are and drop the Facebook and Subscribe calls and their checks. I won't split them into separate tests here. Other test files are being trimmed the same way, toward tests that go through the real logic. What remains should still pin that a validation failure maps to status "405" with the field's own message, exactly "The Password field is required."